The studio job tests cover the same ground twice. Two tests each start the studio, make a new character, open the clothing editor, choose the tights, wear them again and open the texture editor from the property panel. One of them then saves texture edits as a custom item. The other only checks that the preset choice enters history and undoes, then leaves the texture editor. I want a single test that covers the undo check and the custom-item flow in one run, so the suite stays quicker and easier to maintain without losing any coverage.

Right now TextureEditsSavedAsACustomItemShowInThePresetListWhoseItemWearsThem picks the Socks category through ClickCategory and waits while presets.IsLoading. It then clicks the unworn preset item, waits for ClothingPresetPropertyPanel to appear and for the model and context to settle, and opens the texture editor. ClothingEditorPresetEntersHistoryAndUndoes does the same setup, but it goes through ChoosePreset. Judging by its name and by the fact that it next clicks an "unworn" item, ChoosePreset probably chooses the preset, undoes it and checks that the tights come off. After that the second test opens the texture editor and only leaves it with LeaveTextureEditor. So nearly all of it is a prefix of the first test, and the only thing it adds is what ChoosePreset checks.

The fix is to fold the two together. I replace the ClickCategory plus the IsLoading wait in the first test with ChoosePreset(edit, "ClothingEditorToolPanel", presets, type). That leaves the tights unworn after the undo, which is exactly the state the next step in the first test, Click(UnwornPresetItem(...)), needs. I have to check that ChoosePreset really leaves the list loaded with the tights unworn. Otherwise UnwornPresetItem would find nothing to click. Then I delete the second test. I rename the first test so it says both things it now checks. I also fix its comments: the first describes the choice entering history and being undone, and the second notes that the tights are worn again before the texture editor opens.

The other route would be to keep both tests and move the shared setup into a helper. That keeps the duplicate studio start-up cost and two near-identical runs, so merging is simpler. The second test's LeaveTextureEditor check is lost as a separate step. The first test still has to leave the texture editor somehow on its way to saving the custom item, but I should confirm that Back is still exercised somewhere before I drop it. The second test also wasn't wrapped in NothingThrown, and the merged test is, which is slightly stricter.

The merged test should pin down several things in one run under BindingLogStaysEmpty and NothingThrown. The preset choice is undoable. Re-wearing the tights brings up the property panel. The texture editor opens from it. The saved custom item shows in the list for the item that wears it.